Panels with a random angle come out rotated by the wrong amount. The angle should fall between Angle.Start and Angle.End, as the config documents. Rotated panels are also drawn at the top-left corner of the parent image. They should be drawn at their configured X and Y position.

When Start and End differ, the random branch computes Start plus r.NextDouble() times End. The result lands between Start and Start + End, not between Start and End. With a range of 10 to 20 the panel can turn up to 30 degrees. The fix is to scale by the span, End minus Start, so that the value stays within [Start, End). When Start equals End the span is zero and the angle is fixed, which matches the documented meaning of Angle. The 50/50 flip for RandomAngleDirection.Both still runs after this. A reversed range, where End is less than Start, still yields a value between the two bounds.

In the rotated path the rotated image is drawn at 0, 0 on panelGraphics. Every rotated panel therefore ignores its position. It should be drawn at panelConfig.X and panelConfig.Y. I should check that the non-rotated branch and the border and drop-shadow code use the same coordinate space. Tests should check that random angles stay within the range, and that a rotated panel appears at its own X and Y.